In the sales invoicing view models, handler parameters and locals carry vague names like obj, dictionary and value. This makes it hard to tell what a command receives. In GetDocuments the argument is a billing line or billing input. In ViewAttachedFile it is a supporting document. In Initialise it is the navigation parameter dictionary. Readers keep having to look up the parameter type. The wanted outcome is that these names say what they hold, with no change in behaviour. Reviews of the attachment and report paths should get easier as a result.

In this view model, GetDocuments receives a BillingInputsInvBillLinesResponseViewModel named obj. When obj is not null, it builds a new AddAttachmentEditableCollectionViewModel from obj.HBIId, calls Refresh, and stores obj.Entity.HVSId in _hvsId. ViewAttachedFile receives a SalesInvoicingSupportingDocumentWrapper, also named obj. It branches on whether DocumentFilename equals "HOB Report Document". Otherwise it reads CloudDocumentIdentifier. Nothing here is broken. The issue is readability: obj tells the reader nothing, and in this class a billing line and a document flow through the same few handlers.

I rename the parameters to billLine and document. I leave the logic, the placeholder string comparison, and EttId untouched. Renaming EttId would be the same kind of cleanup, but I keep this change to the parameters. The other rewording I make is the same pattern elsewhere: in the sibling HOB view model the names become billingInput and document, in the Initialise methods dictionary becomes parameters, and in the tax rate loop value becomes lineItemRate. These are all local or parameter names, so no callers or bindings depend on them. The command delegates refer to the methods, not to the argument names.

Edge cases are unchanged. A null billLine still takes the else branch. A document with a null DocumentFilename still compares unequal to the placeholder. Because nothing behaves differently, no new test is needed. What matters is that the project builds and that every former obj reference inside each method body is updated. Existing behaviour should stay the same: the report placeholder is still recognised, and _hvsId is still set from the last line passed in.